The formulas that merge a division's chance with a unit's own chance (the CalcJ027_2 and CalcO003_2 values) carry casts that appear to do nothing. They make these formulas harder to read and check against the worked examples in their comments. They should read plainly and give exactly the same results as they do now.

Both merge formulas work out (10000 - (100 - division) * (100 - own)) / 100. The comments give the example that division 65 and own 20 give 72. The whole numerator is wrapped in an (int) cast before the integer division, and the branch without a division chance writes (int)j027j017. My reading is that j027j017, CalcO003[0] and the CalcJ027_2/CalcO003_2 slots are probably all int already. If so, the outer casts are no-ops, and the division by 100 truncates the same way with or without them. I still need to confirm those types, because if any of them is long or floating, dropping the cast either stops compiling or changes the rounding. I keep (int)(double)mitri2 and (int)(double)mitri as they are. They turn the division chance into an integer, and that truncation is part of the result.

The same tidying of casts is going on in nearby battle code, so this keeps the style consistent. A test should pin down 65 and 20 giving 72 on both paths. It should also check that a unit with no division chance keeps its own capped J027+J017 value unchanged.